When the table data file cannot be read during ConfigManager re-initialization, the config manager never signals that registration is done, so anything waiting on it hangs. A failed load should still mark registration as finished. Re-initialization should also discard temporary template ID state left from the previous load.

ReInit clears _loadedDatas and then loads table bytes. It tries PathUtils.UpdateTableDataPath if that file exists, and otherwise uses PathUtils.PublicTableFileResourcePath. In both load callbacks, if isOK is false or obj is null, the code logs "读取表格文件失败" and returns early. That early return skips setting IsRegisterComplete. Whatever polls that flag probably waits forever, so a missing or corrupt table blocks startup instead of failing visibly. The fix is to set IsRegisterComplete = true before returning in both error branches. I want the existing error log to stay, and I don't want callers to have to learn a separate failure state. Whether consumers can cope with empty data afterwards still needs a look.

Separately, _tempTemplateIds keeps its First link across a re-init. Stale entries could then leak into the new load, so I reset First to null next to the _loadedDatas.Clear() call.

A test should force a failed read on each path and assert that IsRegisterComplete becomes true. It should also check that _tempTemplateIds.First is null after ReInit.